The month-listing loop that fills the list box keeps a separate `dtBefore` variable just to carry the next month, computed inside the loop body. This is harder to read than it needs to be. Simplify the loop so the month step is plain, and leave the listed months exactly as they are now.

Right now the loop declares `dtBefore` outside the `for`, assigns `dt.AddMonths(-1)` to it at the top of the body, and then uses `dt = dtBefore` as the increment clause. The value is always the same one-month step back from the current `dt`. Nothing in the body reads `dtBefore`. The file check uses `dt.ToString("yyyyMM")` against `strFolderPath`. So the extra variable only splits the step in two. I'll put `dt.AddMonths(-1)` directly in the increment clause and drop the declaration.

Behaviour should not change. The order of evaluation is the same, because the step is still taken once after each iteration. The stop condition `dt > DateTime.Parse("2012/1/1")` stays as it is, so a start on the 1st of a month still excludes the January 2012 step. The day clamping from AddMonths (31 becoming 29 or 30) happens as before, and the month label is unaffected. One caveat: if the body contains a `continue`, the result is still the same, because the increment used the precomputed value anyway. A test should check that the listed months, newest first, match before and after, including runs that start on the 1st and on the 31st.